Saved postal-code groups can end up with duplicate names after loading. Two long group names that differ only beyond the 80-character limit are both kept and show up with identical names. On load, every kept group should have a distinct name, compared case-insensitively.

Right now the group normalisation in SettingsStore trims the name, skips it if it is empty or already in the case-insensitive `names` set, and only then cuts it to 80 characters. So two names that share their first 80 characters both pass the uniqueness check as different strings, and both are stored under the same truncated name. The existing comment even describes this as intended, but it defeats the point of the check. The fix is to truncate first and then test emptiness and add to `names`, with the comment reworded to say the check happens after truncation. First occurrence still wins. A group skipped for its name is dropped before its zips are looked at, so a later duplicate with valid codes does not replace it.

A test should save two 81-character names sharing an 80-character prefix and expect only the first to survive, under the cut name. It should also cover the trim-then-case-insensitive duplicate and the drops for blank names and for groups with no valid codes.